The custom controls in the WeldeLin namespace keep their event handlers in private delegate fields with two-letter names such as fb, fc and fd. This makes the code hard to read and maintain. Each backing field should have a name that says which event it holds.

In this control the ValueChanged event uses custom add and remove accessors. They combine handlers into a private EventHandler field named fb. OnValueChanged checks that field for null and invokes it with this and a new EventArgs. The behaviour is fine. The trouble is the name: fb says nothing, and the summary comment above it has to explain what it is. The same pattern repeats across the other controls with fc, fe, kv, cz, sw and others. I want the field to be named after its event, so I'll call it valueChanged, matching ValueChanged. I'll rename the other controls' fields the same way, using buttonPressed, paramChanged and so on.

This is a pure rename of a private member. The event's public name, the accessors and the invocation logic all stay as they are. I need to update every reference within the class, meaning the add and remove accessors, the null check and the call. I should also look for any other code in the class that touches the field. The public API is unchanged, so existing subscribers are unaffected. A test only needs to confirm that a subscribed handler still fires once when the value changes and stops firing after it is removed.